In the factory tree, when one node is selected and the old node's deselection arrives afterwards, SelectedModel ends up pointing at the deselected node instead of the newly selected one. SelectedModel should always follow the last node that became selected, so the editor and other consumers act on the right item.

OnViewModelPropertyChanged handles every IsSelected change from tree nodes by assigning the sender to SelectedModel. Only afterwards does it check SelectedModel.IsSelected to decide whether to open an editor. So a deselection also overwrites SelectedModel. If line2 is selected and then line1 reports being deselected, SelectedModel becomes line1, a node that is no longer selected. The order in which the tree raises these events probably is not guaranteed, so the bug can appear in normal use.

The fix is to react only when the sender is now selected. A deselection then leaves SelectedModel as it is. I prefer this to clearing SelectedModel on deselection, because clearing would still break when events arrive out of order. The inner IsSelected check becomes redundant but does no harm. Both doc comments need updating to match. A test should select line1, then line2, then deselect line1, and assert that SelectedModel is line2.